The fiscal command classes write their record type codes as bare integers: 5 for a department return, 6 for a PLU sale, up to 20 for suspend, plus 101 for clear error. A reader cannot tell which code belongs to which command without reading the class around it. There is also no single place that lists all the codes, so a wrong or duplicate code is easy to miss. I want each command's code to carry a readable name and all of them to be defined together. The exact text these commands produce must not change, because the device reads it.

Each command class overrides ToString, builds a Record, and puts its type code in field 0 with SetInteger before filling in its own fields. The codes are plain integer literals in each method: 5 for DeptReturnCommand, 6 and 7 for the PLU sale and return, 8 for ModifierCommand, and 9 for SubtotalCommand. Then come 10 and 11 for tender and change, 12 and 13 for receive-on-account and paid-out, 14 and 15 for complete and cancel, 17 and 18 for no-sale and last-receipt copy, and 20 for suspend. ResumeTrnCommand writes 19 and ClearErrorCommand writes 101. The value 16 appears three times, in ReportCommand, ReportByDateRangeCommand and ReportByZNumberCommand, because each override rebuilds the whole record instead of calling the base class.

Nothing is broken at runtime. The problem is that the mapping from command to code exists only as these scattered literals. Nothing checks that two commands do not share a code by mistake, apart from the report family, which shares 16 on purpose. Only a comment shows that 101 is deliberately outside the main range. Editing one report override and forgetting the other two is easy to do.

I'll add an enum, FiscalCommandNumber, with one member per record type: DeptReturn, PluSale, PluReturn, Modifier, Subtotal, Tender, Change, ReceiveOnAccount, PaidOut, CompleteTrn, CancelTrn, Report, NoSale, LastReceiptCopy, ResumeTrn, SuspendTrn and ClearError. Each member gets exactly the number its class writes today. Each ToString then passes the named member instead of the literal. The code itself points to two other approaches: a constant on each class, or a virtual property on FiscalCommand that returns the code. Per-class constants would keep the codes scattered, so the one-place overview would still be missing. A virtual property is a larger redesign of the hierarchy and does not fit the report subclasses, which already rebuild their records by hand. An enum gives a single list of names with no change to class structure, and all three report classes can use the same Report member.

SetInteger is called with int values elsewhere without a cast, so it probably takes a long. An enum does not convert implicitly to an integer type, so every call site needs an explicit (long) cast. The cast does not change the written value as long as the enum's members hold the exact numbers. The main risk is a typo in the enum, such as swapping Tender and Change or giving ClearError anything other than 101. I will copy each value from the literal it replaces. I will leave the existing comments that mention "record type 11", "Record type 19" and the note that 101 is "outside the 5 to 20 range". They still describe the output correctly.

No other field changes: department, PLU, tender and report numbers, amounts, optional fields such as the modifier percent and the resumed subtotal, and the date format all stay as they are. Any other command classes that still hard-code a type code should probably get members too, but I need to check which ones write to field 0 before I extend the enum.

A test should build each command and assert that its full ToString output is the same as before. It should at least check that the first field is still 5 through 20 for the main commands, 16 for all three report variants, and 101 for ClearErrorCommand. Comparing whole records, and not just the code field, also confirms that nothing else in the record moved.